A page in the popup HUD editor can only have a table added to it. Users also want to put a preflop diagram or a notes container straight onto a page from the page's add dialog. The diagram should start without a filter, since one is dragged onto it later, and at the size last chosen for a diagram. The notes container should start with a sensible title that the properties panel can change. Once saved, it must reopen with its title and note group intact, so that quick notes can be filed under it.

Today the page view model has one way to add content, AddTable. It fills a StatsTable with cells, asks StatsTableViewModel.GetEstimatedTableSize for a size, and wraps the table in a StatPageItem whose Bounds is an IntRect at 2,2, with the width and height rounded up by Math.Ceiling. It then passes that item's view model to AddItem with true, so the new item ends up selected. The doc comment on AddTableCommand still refers to the editor's new-table popup. That popup and its click handlers are going away in favour of the page's add dialog, StatPageStartingDialogView, so the comment needs to name the dialog instead.

Rather than copy the item-building lines for each new kind of content, I am moving them into a private AddContent that takes a ProtoObject and a width and height. AddTable, AddPreflopDiagram and AddNotesContainer all go through it, so every kind lands at the same spot, is rounded the same way and is selected the same way. The preflop diagram's size comes from PreflopDiagramAllowedSizes.GetPreflopDiagramSize with ConfigPreflopDiagram.I.LastCreatedDiagramSizeId. Its Edge is used for both width and height, and its Id goes into SizeId, so the options and the bounds agree. That needs the Config namespace imported. Whether GetPreflopDiagramSize falls back cleanly when the stored id is unknown still needs a look. The notes container starts titled "Notes" at 200 by 100. Both get new commands wired in the constructor next to AddTableCommand, as plain RelayCommands with no can-execute condition.

A NotesContainer on a page needs a content view model, or the editor cannot show or edit it. So EditorFactory gets a case for it, and there is a new NotesContainerViewModel. Its NoteGroupTitle setter pushes the old value onto the UndoRedoManager, using a null-conditional call so a null manager is tolerated. GetModel writes only the title back and never the Id, because the container's id is the note group's and must stay as loaded.

A test should add a container the way the page does, rename it through the view model, save it in a PopupProfile and load it back. It should check that the title survived and that the Id equals the original. It should also check that a player marker's quick-note view offers exactly that group and can add a note. The page and item view models load WPF types, so the test probably has to build the content view model directly rather than go through them.